On Mono, starting a second new document with the "Nowy" button and then picking "[data]" in the payment-term list again does not fill in the computed due date. It only works the first time. Each new document should recompute the term from the issue date, on both Mono and .NET.

When a new document is started, the reset loop goes over the fields, including cmbplat_forma, cmbplat_dni and cmbplat_termin, and sets each one's Text to an empty string. On .NET that also clears the ComboBox selection. On Mono, an empty Text leaves the list on the item it already had. Choosing "[data]" again then does not change the selection, so whatever handler computes the date probably never runs. The combo keeps showing "[data]" instead of the date. I'll set SelectedIndex to -1 for every ComboBox in that loop, right after clearing its Text. I prefer that to special-casing cmbplat_termin or changing the selection handler, because it resets every list the same way on both runtimes.

The test should click butKarNowy_Click twice. Each time it picks "7" in cmbplat_dni, then "[data]" in cmbplat_termin, and asserts that the term text equals the short date of txtdata's date plus 7 days. The second pass is the one that catches the bug.